Choosing Gallery as the navigation target in the main content does not open a gallery view yet. The library's images for the current node should appear in the main area, so the user can pick the image the program works on. This keeps gallery navigation, including its keyboard shortcut, from being a dead end.

The main content model turns a NavigationToViewEnum value into a view through a switch. Today it has cases for Login, which builds a TrialView with the activation callback, and for Onboarding, but it has no case for Gallery. A navigation to the gallery, for instance from the shortcut that runs NavigateToGalleryView, has no view to show. The gallery view takes its view model through its constructor and sets it as its DataContext, so I only need to construct it here.

I resolve GalleryViewModel from IOContainer.Instance, the same container the other views draw on. Building it by hand would skip its dependencies. The namespaces for the gallery view and its view model have to be imported. The view model needs no registration in the container, since Unity builds a concrete class it is asked for, but that still needs a look. A test should check that resolving GalleryViewModel from the start container works. The view itself needs WPF, so I leave the view out of that test.